When the view model stops, any chill change it is asked to run is refused with a cancellation. That means releasing chill at exit, which happens after the stop, never goes through. Chill changes should still be tracked, so that stopping waits for them, but they should not be refused after the stop. Separately, the preset apply path takes a parameter called `confirmed`, although it is only an opaque object carried into the outcome. The name misleads readers about its purpose and should describe what the value really is.

`ApplyPresetCoreAsync` takes an `object confirmed` and never looks inside it. It hands that object to `Persist` on every early return: both invalid-preflight branches, the failed implicit-enable results, and the two operation-result failures. It also passes it into the final `PresetApplyOutcome`. The name reads like a boolean confirmation flag, but the value is an opaque token that identifies the request, so I am renaming it to `requestToken`. I am not changing its type or adding logic, because every path only forwards it. A pure rename keeps the behaviour the same. The risk is missing a use, so every exit path has to carry the renamed value. Callers that pass it by name, if there are any, probably need updating too, and I still need to check that.

The actual fix is in `RunTrackedAsync`. Today, inside `refreshLock`, it throws `OperationCanceledException` when `isRefreshQueued` is set, and its own doc says this means it is refused once the view model stops. Releasing chill at exit runs after the stop, so it gets cancelled. I am dropping that check but keeping the `pendingRefreshCount` increment under the same lock. Stopping still waits for chill work; it just no longer rejects it. The doc comment needs to say this, so nobody puts the check back.

A test should show that the outcome carries the same token object on each failure return and on success. A second test should show that a chill change started after stop still runs, and that the stop's wait covers it rather than it throwing.